The ToolWcfService files carry stale and conflicting using directives. Some point at service references that are no longer used, and some make type names ambiguous or fail to resolve. The service project should build cleanly, and each file should import only the namespaces it actually relies on.

In this file, two imports look unused: TALBEREN.Application.ToolService.Other and evrador_Client_References.ICyteVexWCF025ServiceReference. The file already imports ICyteVexOrderApiServiceReference. It aliases WcfBaseEntity to that reference, which suggests generated proxy types collide across the references. Keeping a second generated reference namespace in scope probably invites ambiguous type names, and the alias is the workaround for that. Dropping the WCF025 import and the unused ToolService.Other import removes those names from lookup, and the remaining references resolve through the order API namespace.

I am leaving the WcfBaseEntity alias in place, because other order API types may still share that name. A broader approach would be to alias every conflicting type, but removing the imports that are not needed is simpler. The same cleanup runs across sibling files in the service. Before removing anything, I still need to confirm that nothing in this file uses types from ToolService.Other or from the WCF025 reference. The check that matters is that the project compiles without ambiguity errors.